PelbeRa's two calls to the renderer's `BitmapRenderGdiPlus` pass the sheet size `m_sheetPDF` by reference. The renderer only reports that size back; it does not read it. The calls need to match the renderer's contract, which treats the rendered sheet size as a pure result. Both the single-image path and the per-rectangle path must keep building correctly, and each PDF page must still take its width and height from that size.

Today, in the single-image path (Uniform or Mosaic adjust chosen from `strAdjust`) and in the loop over `imgRect` entries, `m_render.BitmapRenderGdiPlus` receives `ref m_sheetPDF`. The comment says the value is filled by the render, and each page below then takes its width and height from it. The renderer's parameter is probably becoming an output, since the sheet size is computed rather than supplied. That would make the `ref` arguments stop compiling. So I switch both call sites to `out` and reword the comment so it no longer says "by reference".

Making the parameter an output, rather than keeping `ref`, fits the intent better. The compiler forces the renderer to assign the size on every path, and callers no longer depend on whatever `m_sheetPDF` held before. I still need to check that the renderer never read the incoming value as a default sheet, because with `out` that input is gone. In the rectangle loop each call overwrites `m_sheetPDF`, as it did before. Any other callers of `BitmapRenderGdiPlus` in the project probably need the same edit.

A test should pin down, for each adjust mode, that after rendering `m_sheetPDF` equals the size of the produced sheet and that the page size follows it.